The ART mark drawing code calls ImGearPageDisplay orientation helpers by names that differ from file to file and are sometimes meaningless, such as a single "a". It also imports ImageGear.Formats.Vector without needing it. The button-style mark's text rotation should use the clearly named shared helpers, so the code builds against the current display API and the rotate-and-swap logic reads the same as in the other marks.

To keep its text upright relative to the page, this button-style mark checks whether the final orientation is vertical. If so, it swaps width and height. It then draws the text into a bitmap and rotates that bitmap with a RotateFlipType derived from the same orientation. Both calls go to ImGearPageDisplay.a with the same argument but different return types, which is unreadable and probably no longer matches what the display class exposes. The other marks are moving to IsDrawOrientationVertical for the swap test and ConvertOrientationToRotateFlipType for the rotation, so I'll switch this file to the same two names and leave the logic unchanged. I'll also drop the unused ImageGear.Formats.Vector import.

The order of operations stays as it is: the frame is drawn in device coordinates, and only the text bitmap is rotated afterwards. A test should render the mark at a 90° or 270° orientation and check that the bitmap dimensions are swapped and the rotated text fits inside the button rectangle. It should also confirm that an unrotated orientation leaves width and height as they are.